The test fake for a control's connection point keeps its own stored copy of the source interface's GUID, separate from the source type it already holds. That copy is redundant. It can drift from the type and makes the fake harder to read. Simplify the fake so the source type is the one place the interface identity comes from, with the same behaviour as today.

ControlConnectionPoint in the tests takes the source interface Type in its constructor. It keeps that Type in `source`, and it also caches `sourceInterface.GUID` in a second readonly field, `iid`. Only two members read `iid`. FindConnectionPoint compares the requested riid against it and throws a COMException with 0x80040200 when they differ. GetConnectionInterface hands it back through pIID. Both fields are set once in the constructor from the same argument, so the copy adds nothing. Any later edit that changed one field and not the other would make the fake disagree with itself.

I'll drop `iid` and have both members read `source.GUID` directly. The other way round would be to keep only the Guid, but the class probably still needs the Type itself for its Invoke helper, which looks up members by DISPID. That makes `source` the field worth keeping. Type.GUID returns the same value on every call, so behaviour stays the same, including the error path for an unknown riid. No other code has to change. Existing tests that connect sinks, or ask for a connection point with the wrong interface, should keep passing. One test worth having checks that GetConnectionInterface returns the source type's GUID.